Several binding updater constructors, including the percentage one, spell a parameter as `minValueProperyName`. The typo shows in IntelliSense, in named-argument calls and in validation messages built with `nameof`. Callers who use named arguments need the spelling fixed to `minValuePropertyName`, consistently across the updater family.

`PercentageBindingUpdater`'s internal constructor takes `minValueProperyName` and passes it straight to the base `RangeBindingUpdater`. The base constructor has the same misspelling. It builds its validation message from `nameof(minValueProperyName)`, so an empty argument reports the typo back to whoever called it. `DegreeBindingUpdater` and `PixelBindingUpdater` repeat it as well. I'm renaming the parameter to `minValuePropertyName` in all of them. The field `_minValuePropertyName` is already spelled correctly, so this only brings the parameter in line with it.

Positional callers behave the same after the rename. Named-argument callers break, so I need to search for `minValueProperyName:` anywhere in the project and fix those call sites. This is a public API change for the public constructors. While editing `DegreeBindingUpdater`, I'm also renaming its percentage parameters to degree ones, so the names say what the values are. A test should check that an empty min value name throws, with the message or parameter name reading `minValuePropertyName`.